The web console pages throw exceptions built from bare numeric error codes. Examples are 7944 when the execution file name is too long, 7945 when the parameter is too long, and 7947 when the execution file path is invalid. A reader cannot tell which error a number means without looking it up, and the same number repeated across pages can drift out of step. Each error should be referred to by a readable name while staying the same code, so the message shown to users does not change.

The validation block in this page throws OperationException with the literal 7944 when the execution file name fails the length check. It throws 7945 when the parameter fails CheckParaLength against EXECUTEPARAMETERLENGTH, and 7947 when the file name fails the path check that uses IndexOf(...) == 0. Each number appears twice: once as the exception code and once as the argument to ErrorMessage.GetErrorMessage. That duplication is where a typo could split the two apart. Other pages in this namespace do the same thing with 7936, 7931, 7909, 7935 and others, so I'll use the shared DpmWebErrorCode members everywhere rather than local constants in each page.

Here I use ERR_EXECUTEFILELENGTH_ERROR, ERR_PARAMETMERLENGTH_ERROR and ERR_EXECUTEFILE_INVALID. I keep the misspelled "PARAMETMER" in that name because other pages reference ERR_PARAMETMER_ERROR with that spelling too. What I need to confirm is that each member's value equals the literal it replaces, and that its type works both as the OperationException code and as the GetErrorMessage argument. Otherwise the messages users see would change. A test should pin those three values and check that each failing input still produces the same code and message text.